The validation code for the isolated tower scaffold's jack heights and offsets is hard to read. The fork-head altitude, base altitude, fork-head offset and base-offset checks all keep their result in a local flag whose name means "to display". But the flag actually decides whether the value is accepted, and so whether validation succeeds. Readers take it for a UI visibility switch. Please give it a name that says what it really means, in all four checks, so the accept/reject logic reads correctly. The validation behaviour must stay exactly the same.

The four validation routines work the same way. Each starts a local boolean `aAfficher` at false. A chain of comparisons then sets it to true or false, and at the end `if (aAfficher)` returns `ValidationResult.Success`. Otherwise the method goes on to build its error result. Two of the routines check altitudes: `altFourche` against `model.AltitudeFondDeFourcheGeneral`, and `altPied` against `model.AltitudePiedGeneral`. Both run only when `model.isAltimetrie` is set, and each checks against a computed `altMin`/`altMax`. The other two run in the opposite branch and check relative offsets: `decalageFourche` and `decalagePied` against a computed `decalageMin`/`decalageMax`.

The problem is only the name. "aAfficher" reads as "should be shown", which suggests the flag controls whether a message or control appears. In fact a true value means the input is within range and the method returns success. That reverses how a reader reads it: someone scanning `aAfficher = true` in the in-range branch could easily think an error is about to be displayed. Renaming it `estValide` ("is valid") matches what the flag means. It also keeps the French naming used nearby (`altFourche`, `decalagePied`, `verinPied`), so it fits the file.

I am deliberately not restructuring the logic. The code suggests a shorter form: the nested if/else chains could collapse into a single range expression, or into an early return of `ValidationResult.Success`. But the task is only about readability of the flag, and rewriting the comparisons risks changing behaviour at the boundaries. The three-way split on equal, less-than and greater-than also mirrors the comments that explain the ranges. I'll leave all of it alone and change only the identifier, including its declaration, every assignment and the final test, in all four places. All four are local variables, so nothing outside these methods refers to them and nothing else needs to change. Leaving even one occurrence of `aAfficher` would simply fail to compile, so the compiler confirms the rename is complete.

The edge cases stay as they are, and I want to keep it that way. The bounds use strict `<` and `>`. That means a value exactly equal to `altMin`, `altMax`, `decalageMin` or `decalageMax` still counts as valid. A value exactly equal to the general altitude, or an offset of exactly 0, goes through the equality branch and is valid. The flag starts at false, so any input that matches none of the branches is rejected, as it is today. An example would be a NaN, where every comparison is false. The rounding to three decimals before comparing is also untouched.

Nothing else needs editing. The error messages built after the `if` do not use the flag. The comments describing the ranges, such as the 4.700 to 5.150 m example and the −0.2 to 0.3 m offset example, still describe the code accurately.

A test should confirm that behaviour is identical, not that anything new happens. For each of the four validators it should cover several cases: a value equal to the reference, where success is expected. It should cover values just inside and exactly on the minimum and maximum, also expecting success. Values just outside either bound should return a non-success result. For the altitude checks, the case where `isAltimetrie` routes to the other branch is also worth a test. Those cases pin the inclusive bounds and the default-false path, so any later simplification of these chains has a safety net.